Every test class that runs the player repeats the same setup and teardown: scene registration, a private user32 windows folder, resetting the monitor client's send timer, and killing any VICE a failed test leaves running. The copies have drifted apart. Each test should get this setup and cleanup the same way, from one place.

Right now KeyboardTests registers scenes, points USER32_WINDOWS_DIR at a windows folder under dataDir, and in Dispose kills any process named in a window file whose /proc entry exists. Its copy reads the whole file with ReadAllText and does not skip the current process. MediaTests and JoystickTests do skip it. PowerTests instead wraps Kill in a catch. PowerTests and JoystickTests also keep their windows folder outside dataDir and delete it themselves. Some classes reset ViceMonitorClient.queueTimer and some don't. SetupTests, CameraTests and StartTests register scenes on their own. I want TestHost to own all of this. The windows folder will sit under dataDir, so deleting dataDir removes it. The constructor resets queueTimer before Host.Reset and registers scenes after it.

The cleanup reads only the first line of each window file. It skips our own pid and kills a process only when its /proc cmdline exists, so Dispose must not throw for a VICE that has already exited. I keep MediaTests' PATH restore and Joystick's device removal in their own classes. A test should check that a VICE left running after a test ends up killed, and that the variable is cleared afterward.